When the conference application ignores the exit order and gets killed after the 30-second timeout, listeners get the Exited event twice. They should get it exactly once, whether the kill succeeds or fails, so that shutdown handling does not run twice.

Today the exit timer's callback logs the timeout, disposes the timer, calls Kill() and then calls RaiseExited() unconditionally. When Kill succeeds, the process terminates and the Process.Exited handler (probably OnProcessExited) raises Exited as well. Subscribers therefore see the event twice. I also need to confirm that this handler doesn't choke on the already-disposed timer. The extra raise from the timer is only needed when nothing else will raise the event, which is when the kill fails.

Since Kill() already reports success, I'll call RaiseExited() from the timer only when Kill() returns false, and update the comment to match. Dropping the raise from the timer entirely would leave listeners hanging if Kill fails. I still need to check a race: if the process exits on its own right as the timer fires, Kill may fail while OnProcessExited also raises Exited. I also need to check whether RaiseExited guards against a second call. A test should ignore the exit order, advance past the timeout, and assert that Exited fires once on both the kill-success and kill-failure paths.